A logger that is not recording can show up in two different states: "record standby" (nothing recorded yet) and "stopped" (REC bit 0). The two are really one condition, but screens and handlers treat them as if they differed. Any logger that is not recording should report a single state and look the same everywhere.

Today Class_ParameterStat has two separate values for a logger that is not recording: StandBy = 1 and Stop = 2. The command-42 handler sets Stop when the REC bit is 0. Some display switches list StandBy, some list Stop, and some list both. So the same idle logger can hide or show information rows depending on which constant a given screen checks. In this file, three switches treat Recording_, Halt, Stop and Finished as "hide the row" or "return null", and they never mention StandBy.

I am folding Stop into StandBy rather than keeping both and patching every switch, because the split has no meaning the device reports. I am redefining Rec and CL500TH_REC_STOP as StandBy and removing Stop. Removing it makes the compiler flag every remaining use. Switches that listed both states only lose their duplicate case label. Switches that listed only Stop now name StandBy. That brings in StandBy cases that used to fall through, so in this file StandBy now hides the same rows that Stop did. Any persisted status value of 2 probably needs a look. A test should check that the REC-bit-0 path produces StandBy and that each info row hides or shows the same way for it.